When a Buds connection attempt fails, or the device drops the link while the app is reading, the socket and device objects are left open. Listeners waiting for the connection process to finish are sometimes never told it has ended, so the connection flow can hang. Every exit from connecting and from the receive loop should release its resources and report completion consistently. The received-frame debug log should also show the actual bytes, because it currently logs a type name that is no help in diagnosing problems.

The connect routine has several failure exits. When the service is still not found after the retries, it raises ConnectionFailed and calls DisconnectSocket, but it never raises DeviceConnectionProcessCompletedEvent, so anything waiting for the attempt to end keeps waiting. The general failure path does the reverse: it raises ConnectionFailed and DeviceConnectionProcessCompletedEvent but leaves the socket open. ReceivedDataStringLoop has its own gap. When the stream reports zero bytes it logs "Device disconnected", raises ConnectionFailed and returns with nothing released. The "[Rx]" debug line joins a byte array to a string, which writes the array's type name and not its contents.

My fix is to make the exits match. The service-not-found exit gains DeviceConnectionProcessCompletedEvent with deviceToConnectId, the same call the general failure path already makes. The general failure path gains DisconnectSocket. On a zero-byte read the loop should call DisposeSocketAndDevices and not just DisconnectSocket, because the peer is gone and the device objects are no use anymore. I also need to confirm that the exception exit of the loop already disposes, since the summary is going to say the socket is released either way. For the log line, BitConverter.ToString gives readable hex, and nothing else about frame parsing changes.

Edge cases: the failure exits could now run DisconnectSocket when the socket was never opened or was already released, so it must tolerate a null or disposed socket, and I should check that. Related changes elsewhere follow the same idea of releasing earlier objects, for example the app service connection and the LE device subscriptions. Tests should check that every failure exit raises DeviceConnectionProcessCompletedEvent exactly once and leaves the socket released, that a zero-byte read disposes the devices, and that the Rx log contains hex bytes.